The interop wrapper code uses opaque native holder structs with meaningless names (akc, wj, wk), and the optional-data helper is called jjb. This makes the effect, layer and mask code hard to read and maintain. These types should get names that say what they hold.

The std namespace declares a row of 16-byte opaque structs, each with one private long field. Three of them are used in specific roles. std.akc carries an effect in AddEffect, InsertEffect, RemoveEffect and GetEffectAt, and the wrapper reads it as an Effect pointer. std.wj carries a BaseLayer pointer for CreateBrushController and the layerHolder helper. std.wk carries a MaskImage pointer from GetLayerMask. The names give no hint of these roles, so I rename them EffectHolder, BaseLayerHolder and MaskImageOwner. In the same pass I rename Module1.jjb to GetOptionalDataType, which is what it returns. The remaining cryptic structs stay as they are, because I don't yet know what they hold.

This is a rename only. Size, layout and the NativeCppClass attribute stay the same, so marshalling does not change. Every reference has to follow: the DllImport signatures, the helpers in Module1 (ird, isn, jcr, jdc, jhu, jhv), the wrapper classes, and the doc comment on SetOptionalDataParameter. A clean compile is the real check. The existing effect, mask and brush tests should still pass.